When a player rebinds a control in the options menu, nothing confirms that the change reaches the game itself. The on-screen hints shown while holding a parcel should show the newly bound key's icon, for example T for Throw, and no missing-sprite error ("Нет спрайта") should be logged. This needs test coverage so regressions are caught.

The options-menu test rebinds Forward to UpArrow and checks only that the rebinding panel closes and the button label in the options panel reads "UpArrow". After saving, it starts day 1 and checks only the mouse sensitivity. So a rebinding that updates the options label but never reaches the in-game help, or that leaves the help without an icon for the new key, goes unnoticed. I'll extend this test rather than write a new one, because it already saves settings and restarts the scene.

In the same flow I'll call SetNewControl("Throw"), press T, and check that options.Throw.text is "T". Later I keep the DayScene, hold the first non-null entry of LevelSettings.AllPackages, since the list may contain nulls, and run the scene for 0.3 seconds so the help can refresh. Holding a parcel probably brings up the Throw hint. Then I assert two things: the sprite names of the images under day.Help include "T", using ?. because an image can have no sprite, and no logged error contains "Нет спрайта". Together these confirm the new key shows as an icon and none of the hint icons is missing.